The log writer stores its base folder in a field called exePath. The field is actually filled from the process's current working directory, and its doc comment has to warn that this is not necessarily the executable's folder. Anyone reading WriteLog would easily assume logs go next to the executable. The name should say what the value really is, so the comment no longer needs to correct it. Where logs are written must not change.

The static field exePath is set once, when the class is first used, from System.Environment.CurrentDirectory. WriteLog then builds every path from it: the "/log/" directory it creates if missing, the existence check for the daily yyyyMMdd ".log" file, the File.Create call, and the File.AppendText call. The doc comment already says the value is the working directory and adds a warning that it may not be the executable's folder. That warning exists only because the name is wrong.

The alternative is to keep the name and make the value match it by using the assembly or base directory. That would move where logs land for any caller that starts the process from a different folder, which is a behaviour change I don't want. So I'm renaming the field to workingDirectory and trimming the caveat from the comment, leaving everything else as is. The field is private, so the rename probably only affects this class. I still need to check the rest of the class, including any use around GetPrivateProfileString, for other references to exePath. All five uses inside WriteLog have to change together. I'm leaving the non-atomic check-then-create alone and not touching its comment. A test should confirm that after WriteLog runs, the dated log file appears under the log subfolder of the working directory that was current when the class was first used.